The local variables in Program.Main are named with a leading underscore, as if they were private fields. This misleads anyone reading the entry point and clashes with the usual C# convention, where the underscore prefix marks fields and locals use plain camelCase. The credential service local is also declared as a nullable interface even though it is always assigned a new instance. This is confusing, and it weakens nullable analysis for the code that receives it. The names and the declared type should say what these locals really are. Runtime behaviour must stay exactly the same.

At the top of Main, the code builds a small object graph. It creates a BrowserStreamService and a SocketServer behind ILocalServer. It creates a CredentialService held as ICredentialService?, an ExternalPairingService that takes the credential service, and a MessageService that ties the browser stream, local server and pairing service together. All five are locals, yet they carry the underscore prefix normally reserved for fields. The credential service is declared nullable even though it is assigned directly from a constructor and never reassigned. The question mark serves no purpose and suggests a null path that cannot happen.

The fix is a pure rename to camelCase: browserStreamService, localServer, credentialService, externalPairingService and messageService. I also drop the nullable annotation on credentialService. I could promote these to static fields on Program, which would make the underscore names accurate. But nothing outside Main uses them, and the local function DisconnectClient already captures two of them, messageService and localServer, as a closure. Widening their scope would only add shared state. Keeping them as locals and fixing the names is the smaller and more honest change.

Every use has to follow the rename. That covers the GetParentProcess calls for the parent and grandparent lookups and the ReadData call in the loop. It covers WriteErrorMessage on the early return when the agent executable is missing, ProcessExtensionMessage, and DisconnectBrowser in the catch block. DisconnectClient also refers to both messageService and localServer, and since it is a local function it picks up the renamed captures directly. Removing the question mark should remove any nullable warning where credentialService is passed into ExternalPairingService. Whether that constructor parameter is itself declared nullable still needs a look, but it does not affect this file. The surrounding logic stays as it is, including the cancel token handling, the 100 ms sleeps and the exit code of 1 when the agent path does not exist.

No behaviour changes, so no new test targets this. Success means the project still compiles with no new nullable warnings, and any existing tests that exercise the relay loop keep passing unchanged.